Sending the figure detail report to Word, or the image symbol report to Excel, does not carry the report that is on screen. These two forms write their HTML straight into the browser, so the send has nothing to export. They should send the displayed report, as the reports built through the shared browser helper already do.

GenBrowser keeps each report it generates in RepHtm, keyed by the browser, and sending reads the page back from there. A browser without an engine gives no page back, which is why that store exists. FigDetReport sets DocumentText from its own sbHtml, and ImgSymReport navigates to a temp file built from RepSte. Neither puts anything in RepHtm, so a send from these forms probably finds nothing. I don't want each form to touch RepHtm directly. So I'm pulling the remove-then-add into a shared ReportKeep. ReportGenerate will call it, and the two forms will hand in their HTML right after loading. The remove comes first so that re-running a report replaces the earlier one.

The figure test currently checks only that the figure is selected, that the dialog returns to @ShoDis, and that there is no error. It should go on to @TbrWrd, read the "Word: " path from the output, and check that the file holds a known value, 139.270. The image test should send with @TbrExl and check that the Excel file equals the report text shown.